The core library does not build: the particle emitter spec's defaults for motion pattern, mask shape and shape kind name enum members that don't exist in the current enums. Other code also uses outdated motion pattern names. A freshly created emitter should default to a radial burst with a soft circular mask drawn as a billboard. Colour stops should also be replaceable with a whole new list after an emitter is built, so catalogs can restyle an emitter's colours.

ParticleEmitterSpec currently sets MotionPattern to ParticleMotionPattern.Burst, MaskShape to VfxParticleMaskShape.Soft and ShapeKind to VfxParticleShapeKind.Sprite. The enums now define RadialBurst, OrbitalCore and the rest for motion, and Billboard, Ribbon, Trail and VelocityAligned for shape kind, so those defaults no longer resolve. I'll use the closest matches: RadialBurst, SoftCircle and Billboard. I still need to check that SoftCircle is really a member of VfxParticleMaskShape, since I can't yet confirm it from the part of that enum I know. AnchorSpace already defaults to VfxAnchorSpace.EffectRoot, so that enum has to include EffectRoot. The critic's GroundPlanePush and CenterSwirl checks must move to ShockwaveVector and OrbitalCore in the same pass, or the build still fails.

ColorStops becomes { get; set; } rather than init. The doc comment already warns that a `with` copy shares the same list, so editing it changes both specs. Letting callers assign a freshly built ramp, such as an HSV gradient, is better than clearing and refilling a list another spec may also hold. The trade-off is that the record becomes mutable after construction, and equality still compares the list by reference. Tests should check the three defaults on a new spec, and that assigning a new ColorStops list on a `with` copy leaves the original's stops alone.